The comment in the explorer panel says all five colour buttons use the triangle colour picker, but each one is currently created with the NoAlpha picker type instead. Users opening any of Color1 to Color5 get a different picker from the one intended. The window size of 600 wide by 680 high was chosen with the triangle picker in mind. All five buttons should open the triangle picker, so the panel matches its stated design and the five buttons stay consistent with each other.

Right now each of Color1Button through Color5Button comes from _colorButtonFactory.Create with its matching Panel.ColorNPicker and Mgui.MgColorButton.ColorPickerType.NoAlpha. Each one then gets ColorPickerWindowHeight 680f and ColorPickerWindowWidth 600f. The comment above the block says all five use the triangle picker at 600 by 680 and asks that they be kept identical. The picker type contradicts that comment, so the cause is a wrong enum value that appears in all five calls.

The fix is to pass ColorPickerType.Triangle in all five Create calls and leave the window sizes alone, since the comment already matches 600 by 680. I'm changing the argument and not the comment because the comment describes what is intended, and the size was probably chosen for the triangle layout. I'll update all five together, as the comment asks, so they don't drift apart. I considered pulling the type and sizes into shared values. I'm leaving that for now to keep the change small. It would make the "keep them identical" rule easier to follow later.

One thing still needs checking. NoAlpha may have been deliberate, to stop users picking transparency. I need to look at whether the Triangle picker shows an alpha control. If it does, whatever consumes these colours has to cope with alpha values other than opaque. A test should check that each of the five buttons reports the Triangle picker type and the 600 by 680 window.